Across the dashboard views, the date picker's value is passed through Convert.ToDateTime every time its year, month or day is read, even though the picker's Date is already a DateTime. This repeats the same conversion over and over, clutters the query-building and header code, and hides the fact that the value is already a date. The views should read the picker's date directly. The query strings, the headers and the navigation argument must stay exactly as they are now, in unpadded year-month-day form.

Right now, when a date is chosen and when the institute summary page is opened, this view builds its year-month-day string from Convert.ToDateTime(Date.Date).Year, .Month and .Day. The header text comes from Convert.ToDateTime(Date.Date).ToLongDateString(). Date.Date is already a DateTime, so each conversion just hands back the same value. There are three of them per string, and they tell the reader nothing. The same pattern appears in several sibling views, in the headerDate, SelectedDate, dt_s and Date_Value builders.

I'll read Date.Date.Year, Month and Day directly and call ToLongDateString on Date.Date. I could pull Date.Date into a local first, and Date_Value is already sitting there unused. But keeping each expression in place keeps the edit mechanical and the same across the views. The int-to-string concatenation gives the same unpadded text as before, such as "2024-3-5". So the query values and the Trust_Dashboard_Institute_Summary argument keep their form. One place parses its built string back with Convert.ToDateTime(dt_s) to make the long date. That call works on a string, not on the picker, so I leave it alone. The Convert.ToDecimal calls on the response fields are real conversions and also stay.

The only edge case is whether the picker's Date could ever hold a time part or be something other than DateTime. One sibling view's comment says it carries no time part, so the string should come out the same either way. A test should pin down that a picked date like 5 March 2024 still produces "2024-3-5" for the query and navigation argument. It should also check that the header still reads "Fees Collection - " followed by the long date, under the current culture.